When I import a catalogue from a CSV file on the handheld and tick the option to delete the existing catalogue first, any error part way through leaves a broken catalogue. A malformed line or an exception stops the import, but by then the old catalogue is already deleted and only the rows read up to that point are left. The device is then half-loaded and unusable for counting. If the import fails, the catalogue it was meant to replace should stay exactly as it was. The error message should still report the line number.

Right now the CSV import opens the file with a StreamReader and then opens the SQL CE connection. If chkEliminar is checked, it runs "DELETE FROM catalogo;" before reading any row. After that, every row that passes validation goes into catalogo through its own SqlCeCommand. No transaction wraps any of this, so the delete and each insert commit as soon as they run. A malformed line stops the loop, and an exception jumps to the catch. Either way the table ends up empty apart from the rows read so far. The comment above the delete describes exactly that behaviour.

I want the replace-the-whole-catalogue case to be all or nothing. When the delete option is on, I'll begin a SqlCeTransaction on llamaSQLCE.ConexionSQLCE just before the delete. I'll set it as the Transaction on the delete command and on every insert command. I'll commit it only after the reader is closed, just before CierraConSQLCE. The same idea is going into the server and user imports. It is more reliable than copying the old rows aside and restoring them by hand, because the engine undoes the work for me.

When the option is off, I'll leave transaccion null, and assigning null to cmd.Transaction keeps the current behaviour. Each insert then commits on its own, which is fine because nothing was deleted. The rollback relies on closing the connection without committing. The catch already calls CierraConSQLCE, so an uncommitted transaction should be discarded there. Whether that close really rolls back depends on what CierraConSQLCE does, and I should check it. The malformed-line path also needs a look. If it leaves the loop and still reaches the commit, the partial import would be saved, which defeats the point. The test below will catch that case.

There is a second leak in the catch: the StreamReader is declared inside the try, so an exception leaves the file open. I'll declare leerArchivo next to linea, set it to null, and assign it inside the try. Then the catch can close it when it isn't null. I'll also update the comment above the delete so it describes both paths.

The existing test for a malformed line, with and without a header, should now insert a prior row 'VIEJO' into catalogo first. It should still see "La línea 3 tiene 3 columnas" and "La línea 3 tiene 2 columnas" and no success message. After both failed imports, catalogo should hold only 'VIEJO', where today it would hold A100 and C300.